The NxForms event-provider code is incomplete. The screen providers (rptBookings, PurchaseSummary, Booking, ItemSearch, Costs and the others) lack the cleanup their Dispose relies on, and the event interfaces they implement are missing. The IBISTimer also has no usable .NET event: code that takes the timer's event interface cannot subscribe to Timer ticks.

Subscribing to Timer should deliver each tick to exactly the handlers attached. Removing a handler should stop its ticks, and removing one that was never attached should do nothing. A handler added after all were removed should work again. Disposing the event object should stop all remaining handlers.

Each screen's event provider holds a connection-point container, a connection point and a list of sink helpers, and has only a constructor and an IDisposable region. Their Dispose probably calls a Finalize that none of them defines. The event interfaces the providers implement, such as __rptBookings_Event and __Costs_Event, are also missing. I give each screen provider a Finalize that takes the provider's lock and releases m_ConnectionPoint only when it is non-null. Any COM error is swallowed and the lock is always released. These screens declare no events, so Init probably never runs for them and the null check is the usual path. Their event interfaces stay empty. The Costs provider also needs its Dispose: call Finalize, then GC.SuppressFinalize.

I keep the name Finalize, not a private helper, because the existing Dispose bodies already call it. A public void Finalize in C# draws a compiler warning about destructors, but renaming it would mean touching every Dispose for no gain.

The real missing feature is the timer. The companion file now declares __IBISTimer with a single Timer method and the __IBISTimer_TimerEventHandler delegate. Here I add __IBISTimer_Event, carrying one event Timer and marked with ComEventInterface naming __IBISTimer and a new __IBISTimer_EventProvider, so the COM runtime creates my provider when code asks for the event interface. The provider follows the same shape as the others. Init looks up the connection point by typeof(__IBISTimer).GUID. If FindConnectionPoint throws, both fields stay null, so a later add simply retries. The add accessor takes the lock, calls Init if needed, and creates a __IBISTimer_SinkHelper. It advises the helper, stores the cookie and delegate on it, and lists it.

The remove accessor returns early if there is no list. It finds the first helper whose delegate equals the value, drops it and unadvises it. Removing a lambda that was never attached therefore matches nothing and does nothing. When the last helper goes, I release the connection point and null both fields, so the next add goes through Init again.

The edge I must handle: BISTimer is served by managed code, so its connection point is probably not a COM object, and ReleaseComObject would throw an ArgumentException on it. In remove I release only when Marshal.IsComObject is true. In the timer's Finalize I first unadvise every listed helper, then release the connection point. There the release failure on a managed connection point lands in the swallowed catch, which is harmless because the unadvising has already happened by then. Everything runs under Monitor on this, matching the generated style. I'd rather not switch to a private lock object here and diverge from the other providers.

Tests should go through the attribute, reading the EventProvider type from ComEventInterface and creating it with the timer, as the COM runtime would. One test attaches two handlers and ticks twice, expecting two calls each. It then removes one, removes a fresh lambda, and ticks, expecting only the other to count. Finally it removes the last handler, ticks, re-adds the first, and ticks, expecting exactly one more call to the first and none to the second. A second test attaches a handler, disposes through IDisposable, ticks, and expects zero calls. This pins down that Finalize unadvises the remaining handlers rather than only releasing the connection point.